The UI tests still depend on the engine's single-result lookups for scene objects and child components, which we want the test code to stop relying on. The tests should find the same objects and behave exactly as they do today, including waiting while a dialog is not yet on screen.

In the post-battle XP test, the code finds the PostBattleScreen with FindObjectOfType, calls HomeClicked, then loops up to 600 frames. Each frame it looks up the PostBattleXPDialog and its UISlider with the single-result calls, until the bar value falls between 0.6 and 0.65. The team-screen tests use the same single-result calls. My working assumption is that the single-result lookups are probably on their way out of the engine layer the tests run against, so I am moving everything to the collection lookups, FindObjectsOfType and GetComponentsInChildren, and taking the first result. Whether the single-result calls are really going away is something I still need to check.

The semantics have to match. Where the object must already exist, such as the PostBattleScreen, First() is right. If the object is missing, the test still fails, now with a clearer exception instead of a null dereference. Inside the polling loop the dialog and slider may not exist yet, so I use FirstOrDefault. That keeps the existing null check on xp, and the loop keeps waiting instead of throwing. Each test should still pin down the same values it checks today.